The free-spin test only lets the last of the five free spins win. Because of that it cannot tell a total that sums every free spin's win from one that keeps only the last win. It also never checks what the free-spin end splash shows. The test should make every free spin win and confirm three things: the accumulated total, the gold credited, and that the end splash counts up to that total before the bottom bar returns.

Today ThreeScattersGiveFreeSpinsThatPlayByThemselvesUncharged queues four NoWin decks followed by one ThreeZeros deck. It then expects 15 in Slot.FreeSpinTotalWins, in the gold and in "WinText". With a single winning spin, a bug that overwrites the total instead of adding to it would still pass. I will queue ThreeZeros for all five free spins, matching result.FreeSpin being 5. Since one ThreeZeros spin yields 15, the total becomes 75. The assertions on FreeSpinTotalWins, the budget arithmetic (budget - 100 + 75) and the final WinText all move to 75. The check that ServerPlayer.Budget equals the client gold stays as it is. A mix of winning and losing spins would also show summation, but five identical wins keep the expected number obvious.

I also want to pin down the end splash. So the test waits for "FreeSpinEndText: 75" before running until the bottom panel is active again. That proves the splash counts up to the full total, not just to the last win. For that to work in the test harness, the fake Animator on the end splashes needs a controller that can reach its End state. I plan to add one for both FreeSpinEndSplash and BonusGameEndSplash that ends on either the "End" trigger, given once counting finishes, or "SkipSplash", so a skipped splash still closes. Without it the splash probably never finishes and the bottom bar never reappears within the 60-second limit.